Characters never show any animation. The ability that should choose among animation requests stores nothing when asked to play or stop one, and it always reports no current animation. Several systems can ask for an animation at the same moment, for example an idle loop and a short attack. The one with the highest priority should be shown, and a timed request should end by itself so the next one returns. This has to work on both playback paths: texture-slice meshes and the engine's animators. Without it, characters stay frozen.

Right now AnimatorAbility is only a shell. CurrentAnimation returns the default value. The public SetAnimation and RemoveAnimation have empty bodies, and so do Construct, Initialize, Dispose, OnActivated, ForceInitialize, and the private methods that should drive either playback path. The fields are already declared: the animations list, animatorType, the property ID fields such as vertexOffsetPropertyID, and the hidden forceSetAnimation flag. Nothing reads or writes them. Callers can make requests, but those requests disappear.

I plan to keep a list of AnimationData entries, one for each setter and animation pair. SetAnimation finds the CharacterAnimation whose type matches the request. If there is none, it does nothing. Otherwise it drops any older entry from the same setter for the same animation, so a repeated request replaces the old one and does not stack, and then it adds the new entry. RemoveAnimation removes entries that match both the setter's instance ID and the animation type. After either call I pick a winner again: the highest priority wins, and because the comparison is >=, a tie goes to the latest request. If the winner is a different entry than the current one, or if forceSetAnimation is set, I apply it. Applying it only when the winner changes avoids restarting a clip that is already playing each time someone repeats the same request.

Timed requests need a clock, so the ability also implements IPassiveAbility. In PassiveUpdate, any entry with a duration of zero or more loses Time.deltaTime. When an entry reaches zero it is removed, and the winner is picked again. The default duration of -1 means the request stays until it is removed. The same update also checks forceSetAnimation. That lets outside code, such as a test that switches animatorType, set the flag and have the current animation applied again on the next tick. The flag is cleared only when an animation is actually applied.

An inactive ability should not touch the renderer or the animators. It should still remember what was asked for. So the private SetAnimation always records currentAnimation, but it returns early when the animation is null or when the ability is inactive and the activity check is on. OnActivated then calls it with the check off, so the remembered request plays as soon as the ability becomes active. When every request is removed, currentAnimation becomes null and nothing new is played.

There are two playback paths. For texture slices, I write a MaterialPropertyBlock on the mesh renderer. It sets _Blend to 1 for a looping slice, _AnimationFrames to the span between the atlas start and end frames, _AnimationOffset to the start frame, _AnimationLength to the slice duration, and _VertexOffset. I use a property block instead of changing the shared material so that characters do not overwrite each other. For the Unity path, I play the clip by name on whichever Animation and Animator components are present. ForceInitialize finds those components in the children, including inactive ones, and caches the shader property IDs. Initialize calls ForceInitialize. The parameter setup ability probably needs a matching fill-in so its values reach the Animator when it activates.

A test should set an idle request at priority 0 and an attack request at priority 1 with a short duration. It should check that the attack is current and its atlas offset is in the property block. After a few frames it should check that idle has come back. Then it should switch to the Unity path, set forceSetAnimation, and confirm that the Animator's state is Idle and the flag is cleared. Removing the idle request should leave CurrentAnimation null.